The P2P connecting context carries a Pin property, null for push-button connects, that duplicates what the direct-connect page already exposes through page.Pin. Drop it so the context only describes the remote device and the group being formed, and keep the tests passing.

Today the connecting context, reachable through GetP2PConnectingContext, has a settable Pin documented as null when connecting by push button. The direct-connect page test checks that it equals page.Pin after a random-PIN connect and that it is null after a quick connect. That makes the context hold a second copy of a value the page already owns. The rest of the context, RemoteDevice and Connected, is about the peer and the group. Any production code that still sets or reads Pin needs a look before I delete the property, because it would stop compiling.

Once the property is gone, the two assertions on it have to come out of the page test. The other checks stay. The state must still reach P2PConnecting, the remote device must still be the chosen peer, and page.Pin must still match eight digits. The test should also still confirm that quick connect cannot run during a PIN connect, and that it reaches P2PConnecting from P2PEnabled.